When a sermon round ends with a score exactly equal to the level's bronze threshold, the end screen counts it as a pass. It offers "[ENTER] Naechster Gottesdienst", and ENTER moves on to the next level. A score that only matches bronze should not count as passing. The level should be repeated instead, and the hint text on the end screen must agree with what ENTER actually does, so players are not told they are advancing when they are not.

At the end of a round (mLevel.CurrentTime <= 0), OnKeyPressed treats mLevel.Lost or mLevel.Score < mLevel.Bronze as a failed level. In that case ESCAPE returns to the MainMenu state and ENTER fires RepeatLevel. Otherwise ENTER fires NextLevel. The drawing code uses the same condition to pick between "Erneut predigen" and "Naechster Gottesdienst", and a comment says it mirrors OnKeyPressed. Because the comparison is strict, a score equal to Bronze falls into the advance branch. The fix is to make the failure test inclusive, Score <= Bronze, in all three places: the ESCAPE check, the ENTER branch, and the end-screen text. Changing only the key handling would leave the screen promising the next service while ENTER repeats. I also update the comment so it says "at or below bronze". A side effect is that ESCAPE at exactly bronze now also goes to the main menu, in line with the other failure cases.

The threshold matters because Bronze is set per level. One level probably had Gold equal to Bronze, at 10000, which looks like a typo next to Silver = 50000. That belongs in the level file, and the medal ordering deserves a check. A test should finish a level with Score set exactly to Bronze, press ENTER, and assert that a fresh instance of the same level type is loaded, not the next one.